The startup job that merges the player-window-ready and settings-received events, throttles them and reports, keeps its event subscription after the job shuts down. That subscription should end on Shutdown, so that no reporting is triggered once the job has stopped.

In Startup, the job builds an observable by merging playerWindowReadyObservable and settingsReceivedObservable, throttles it by HWR_DELAY seconds and subscribes. The IDisposable that Subscribe returns is thrown away. Shutdown only calls CancelReporterTask, which stops the current reporter task. It does not stop the event pipeline, so a later PlayerWindowReady or SettingsReceived event can still fire the handler after shutdown. That handler probably starts reporting again.

I will keep the subscription in a field and dispose it in Shutdown before cancelling the reporter task. I use the null-conditional call because Shutdown might run when Startup never subscribed. The other startup jobs are getting the same treatment for their subscriptions, so this one should match them. If Startup can run twice without a Shutdown in between, the earlier subscription would still leak; that path still needs a look. A test should check that an event published after Shutdown does not start a reporter.